The AI decision methods on AIControl are misspelled "Thinging" (NormalMoveThinging, StrongAtkThinging, DashAtkThinging, CounterThinging). The typo makes them awkward to find and read. They should be spelled "Thinking", and every NPC state that calls them should still compile and behave exactly as before.

In this file, NPCNormalMoveState.CheckNextState calls _parent.aiControl.NormalMoveThinging once _runStateTime passes stateData.endTime. NPCSuperMoveState calls StrongAtkThinging after endAtkTime when _isHitOP is set, and otherwise EndCurrentTask after endMoveTime. The only problem is the misspelling in the names on AIControl. It is a pure rename: no timing, condition or branch moves. I am renaming the methods rather than adding correctly spelled wrappers, because wrappers would leave two names for the same decision and the typo would live on.

Every caller has to change in the same pass, or the build breaks. That means this file, NpcSuperMoveState, NpcNormalSkillState, NPCDashState (DashAtkThinking) and NPCCounterState (CounterThinking). Any remaining reference, such as a string-based lookup, an inspector event or a SendMessage, would only fail at runtime, so I'll search the project for "Thinging" afterwards. Nothing new needs testing beyond a clean build and the NPC states still reaching these decisions.